When a commissaire opens the weighing (scale) settings dialog and then cancels it, the scale stays disconnected. Weight readings stop until the settings are reopened and confirmed. Cancelling the settings should leave the scale working as it was before the dialog opened.

BoutonPesee_Click calls Close on DialogControleur.DC.Gestion_Pesee.Pesee before it shows ParametragePesee. This frees the port so that new settings can open it. When the dialog is confirmed, the code rebinds numericIndicator, RectStable and RectNotStable to the Pesee object. When it is cancelled, nothing happens, so the port closed at the start stays closed. The existing comment even says it "stays closed". I add an else branch that reopens the connection, and I fix the comment to match.

The scale class exposes Close and IsOpen but has no way to reopen, so it needs an Open method. That method should reopen the existing port only if the port exists and is not already open. This keeps the call harmless if the port was never created or is still open. The other commissaire window has the same handler and needs the same fix. I'd rather restore the connection in place than rebuild the Pesee object, because cancelling means the old settings should be kept. A test should check that after a cancel IsOpen is true again, and that a confirmed dialog still works as before.